The sphere section projector wrapper cannot yet be built from managed code with an edge tolerance and an orient-to-eye setting, either with or without a given sphere. It should create and own its native projector the same way the other projector wrappers do, so these constructions work.

The class currently has only the ConstructorCommand-based constructors, which skip native creation, and the IntPtr constructor, which wraps an existing object. Nothing creates a fresh native SbSphereSectionProjector from a float edge tolerance and a bool orientToEye. The public constructors probably call a CommonConstructor overload that does not exist yet. I am adding two private overloads, one without a sphere and one with one. Both call Module1.SbSphereSectionProjector_new. The first passes null for the sphere. The second passes the address of the sphere argument. Each converts the bool to 1 or 0 and does the allocation and SetUnmanagedHandle under ConstructorMutex, then calls base.InitializeManagedFields outside the lock.

This copies the pattern used in the sibling projector classes (plane, cylinder, sheet) instead of inventing something new. Taking &sphere assumes SbSphere is a blittable value type whose layout matches the native struct, which needs a check. I also expect the native side to copy the sphere rather than keep the pointer. A test should build the projector with and without a sphere, covering both true and false for orientToEye. It should confirm a valid handle and that the tolerance and orientation come back correctly.